Loading entities by type misses the content model now that it lives in a ContentModel namespace inside the GameLogic assembly, not in a separate ContentModel assembly. Fetching entities of a type should also give a typed list of PersistEntity, not an untyped collection.

Right now IsContentModelType checks whether objectType.Assembly.FullName starts with "ContentModel". The content types have moved into the ContentModel namespace, which shares the GameLogic assembly with the game's own types. The assembly name no longer tells them apart. Content types now fail the check, and a namespace test is the only thing that separates them. I compare objectType.Namespace with typeof(PersistEntity).Namespace, which ties the test to where PersistEntity itself lives and avoids a second string literal. The edge case is content types nested in sub-namespaces: exact equality leaves them out, so that needs a look.

GetList(Type) also hands back result.Keys as a plain ICollection, so callers have to cast. I return a new List<PersistEntity> built from the keys. Order stays unspecified, as the doc comment already says. The static wrapper's signature can change to match, and its callers probably need to drop their casts. A test should check that a ContentModel type is classified as content, that a GameLogic type outside that namespace is not, and that an entity listed under several types appears only once.